On Mono, typing a hex value such as "1AB" into the register map's Hex column does not work. The text goes through the plain integer converter, so it is rejected or misread. Hex entry should parse the same way on Mono as on .NET, so the register gets the intended value.

The form already has a RegMapDataGridView_CellParsing handler that turns the typed text into a number using the hex rule. On .NET the DataGridView raises CellParsing before it converts the value, so the handler runs. Mono's grid never raises that event. It calls the cell's ParseFormattedValue, which uses the Int32 type converter, so hex digits are handled as decimal or fail. I could hook something Mono-specific in the form, but the one place both runtimes pass through is ParseFormattedValue. So I give the Hex column a cell template, a subclass of DataGridViewTextBoxCell. It builds a DataGridViewCellParsingEventArgs, calls the existing handler through DataGridView.FindForm(), and uses e.Value when ParsingApplied is set. Otherwise it falls back to the base conversion. This keeps a single parsing rule.

On .NET the handler probably sets ParsingApplied during the grid's own event, and the grid then skips ParseFormattedValue. I should check that. The designer needs Hex.CellTemplate set to the new cell, and the handler must be reachable from the nested class. The current test assigns 0x1AB to the bound row directly, which bypasses parsing. It should instead select the Hex cell, type "1AB" into the editing control, end the edit, and check that the device reads 0x1AB.